When a user changes a document's version from the document actions page, the document list refreshes before the version change has finished. It keeps showing stale data until the next reload. The list should refresh only after the version change completes, so it reflects the new version.

In the ChangeVersion branch, the code wraps DmsManager.ChangeDocumentVersion in an Action and hands it to ContainerPage.LoadInBackground along with the display message. It then calls UpdateDocumentList right away. Because LoadInBackground runs the action asynchronously, the refresh probably reads the list before the server has the new version. The existing comment admits this: no finish callback is passed, so the refresh happens right after scheduling.

LoadInBackground seems to accept an optional completion callback as a third argument, and other actions probably already use it. I'll pass `() => UpdateDocumentList()` there instead of calling it inline. I should confirm that the callback runs only after doAction returns, and check whether it still fires if the action throws. If it does, the list still refreshes on failure, which is harmless. A test should check that UpdateDocumentList runs only after ChangeDocumentVersion completes, and no longer at scheduling time.